The data view models no longer build against the current Dom and resource assemblies. In the filter view model, references to the date/time filter flag fail because the enum member name has changed, and the localized resources the view models use now come from a different namespace. The component should compile again and keep the same date/time filtering behavior, so that data options are produced exactly as they were before.

Today the filter view model tests, sets and clears the `DataFilterKind.ByDateTime` bit. It does this in the boolean property getter and setter, which leave the other filter bits alone and notify on every set. It also uses the bit when building the options, where `StartDateTime` and `EndDateTime` are copied only if the bit is on. `DataFilterKind` apparently now exposes that flag as `DateTime`, so all four uses break. The fix is a straight rename to `DataFilterKind.DateTime`. The mask-and-compare form stays as it is. I keep the explicit `&` comparison rather than switching to `HasFlag`, so the semantics and the existing pattern do not change. I also add the `Alrinor.Sprout.Windows.Components.Data.Properties` using so that `Resources` resolves locally, matching the sibling view model that reads `Resources.ImportReportsNamingkey`.

This is part of a broader realignment across the project. Other view models are being moved to renamed unit and format enum members, and one report lookup now passes its argument with `out` instead of `ref`. Those are separate edits. For this file, a test should check three things. Toggling the property leaves unrelated filter bits untouched. Setting the same value still raises the notification. The created options carry the start and end times only when the date/time flag is set, and keep their defaults otherwise.